When a message instance in the HotMsg namespace is reused for decoding, its optional avatarInfo field keeps the value from the previous message if the new data leaves it out. Since zero is never written, a sent zero comes back stale. Decoding should report zero and unspecified instead.

Right now Decode resets the other fields up front (imageId, createTime, addScore and so on) but leaves the avatarInfo backing state alone. The writer omits avatarInfo whenever it is 0L, so on a reused instance a message that really carries zero decodes with whatever avatarInfo the previous message had, and the has__pbn__avatarInfo flag may also still read as set. The comments on the field and in the writer describe exactly this carry-over. I want Decode to clear both the stored value and the presence flag next to the other resets. Calling ResetavatarInfo probably clears the flag. Setting __pbn__avatarInfo to 0L directly as well makes the value zero no matter what the reset does with it.

The two comments also need rewording so they say the field reads back as zero and unspecified when absent. A test should decode a message with a nonzero avatarInfo into one instance. It should then decode a message encoded with avatarInfo zero into the same instance and check that avatarInfo is zero and reports as not specified. A second check should confirm that a nonzero value still round-trips and reports as specified.